Machine parameters can only be handled inside the test application's form code today: the safe type filter for loading parameter files is a private class of that form, and nothing else can reuse it. Other tools need the same abilities without copying UI code. They need to read the block from the NC kernel, write it back, load and save parameter files, and edit it through the property tree. The library should offer one reusable model for this. It must refuse to write to the kernel unless the data came from a kernel whose block size and version match the client.

The machine-parameter logic now lives in the test application. That form holds a private sealed MachParamBinder, which accepts only types from the assembly that defines NcMachParam_t, primitives, enums and strings, and it has its own Load_l path. Because the binder is private to the form, no other consumer can deserialize a *.mch_bin file with the same restrictions. So I want a class in the EvvaVo namespace that owns the NcMachParam_t image, the server link and the NcMachParamHolder tree. The binder must leave the form and become reachable from there. Where it lands and what access it gets still needs a decision, and the test app's Load_l will have to call the new model instead of deserializing on its own.

Reading from the kernel goes through GetMachParamDataSize first. If the reported size differs from Marshal.SizeOf of NcMachParam_t, or either version differs from NC_MP_MAJOR_VERSION_C and NC_MP_MINOR_VERSION_C, I clear the validity flag and return VersionError. I don't want to marshal a block whose layout I can't trust. If the block matches, I fetch it in pieces of at most MaxTypTransmitDataSize_C bytes. The last piece is shortened with Math.Min, and I copy only count bytes from the part buffer into the full buffer. Then I convert it with MarshalHelper.ByteArrayToStruct. I set the validity flag before assigning Data, so OnUpdate handlers already see the data as valid. If a chunk read or the conversion fails, the method returns early and leaves the current image and flag as they are.

Writing mirrors reading. StructToByteArray produces the bytes, and SetMachParamData is called per chunk with the address and count. It gets the whole buffer each time, so I still need to confirm that the function indexes into it by address rather than expecting a slice. ApplyChanges returns VersionError when the data was never validly read. That is the point of tracking validity: defaults, or a block built for another version, must never overwrite the kernel's parameters. A null server or null NcFunctions gives GenericError in both directions. A null server is also a legitimate way to build a default block with no kernel link, useful for offline file editing.

For files, Load deserializes through BinaryFormatter with the restricting binder. It calls CorrectOldVersion on the result and assigns it through Data, so listeners refresh. SaveAs serializes the current image. Both log exceptions and return false instead of throwing, matching how a UI caller would want to react. Loading a file does not touch the validity flag, so a file loaded after a valid kernel read can still be applied.

Supporting pieces: a DataLoadInProgress flag, toggled by OnDataLoad, so holder properties can skip derived recalculations while a whole set is being assigned. DestroyData drops handlers and the server reference. NcMachParamHolder must accept this model in its constructor and read and write the public _NcMachParam_t field directly; I need to check its current constructor.

Tests should cover several cases. A block whose size is an exact multiple of the chunk size, and one that is not, should both read and write correctly. A size or version mismatch should give VersionError and leave ApplyChanges refusing. A SaveAs/Load round trip should reproduce the structure. Loading a file that names a disallowed type should fail and return false. OnUpdate should fire after a kernel read and after a load.